Closing the progress dialog sometimes hangs the sync under Mono. The close path assumes the dialog's own thread creates its window handle within a fixed short delay. When it does not, the call deadlocks. Closing should work reliably however long the dialog thread takes to start.

CloseProgress sleeps a fixed 200 ms and then calls frm.Invoke to run Close on the dialog's thread. That sleep is only a guess that ShowProgress's thread will have created the handle by then. If it hasn't, on Mono the Invoke creates the handle on the calling thread. The Invoke then waits on a message loop that belongs to that same thread, so it waits for itself and never returns. A longer fixed sleep would only make the failure less frequent.

I'll poll frm.IsHandleCreated in a loop with a short Thread.Sleep(50) and call Invoke only once the handle exists. I'll also fix the doc comment, since Invoke no longer runs without a handle. One edge case: if the dialog thread never creates the handle at all, for example because it failed, the loop spins forever. It probably needs a look whether a timeout is warranted. A test should start ShowProgress, call CloseProgress immediately, and assert that the dialog closes without hanging.